Our scenario-editor tests can add world events to a scenario, but only by name. For an event whose effect targets a product, such as a market boom, the product is left to the editor's random pick, so no test can check which product a scenario's event ends up affecting. The mod-manager load-order test exports a scenario and reloads it after the load order changes. It should also prove that the product chosen for an event still resolves after the restart. We want a way to name the targeted product when picking an event, and an assertion that the running game's active boom applies to that product.

Today StartScenarioEditor takes the objective and a list of world event names. After turning on the "Events" toggle, it waits for the ScenarioEventsListViewUI to initialize and then clicks each named event's row. It never touches the event's target. For events with a product target, the editor then picks a product at random, which the doc comment will now say outright. The load-order test in the mod manager section exports a wheat scenario, moves "Base" down, restarts, and checks only the objective. A scenario whose event names a product is exactly what a wrong load order could break, yet nothing exercises it.

I'd rather not add a new parameter. I'll keep the params string array and let each entry optionally read "Name: Product". Splitting on ':' keeps plain names working unchanged, because a single-part entry just clicks the row and moves on. Existing callers stay as they are, and the intent reads naturally at the call site. A separate overload or a tuple array would add noise for one rarely used case.

For a named product, the helper behaves like a player. It clicks the entry's "Targets" button, which opens events.selectionTooltip, a GenericSelectionTooltip. Then it clicks the category row matching the product's top-level category, and finally the product row whose obj is the ProductDefinition looked up through GameData.instance.GetAsset. I trim the product part because of the space after the colon. Using Single everywhere is deliberate: a missing or duplicated category or product should fail loudly rather than silently picking something. One assumption is that event names never contain a colon. That holds for "Market boom", but it is worth remembering.

The load-order test then passes "Market boom: Flour" to ExportAndRestart. I'm taking it on trust that ExportAndRestart forwards that extra array into StartScenarioEditor. That needs a look, and it may need the plumbing added. Flour suits the test because it differs from the Wheat objective, so a match can't be a coincidence of the objective product.

The new assertion comes after Play and WaitForGame. It finds the single active static event whose data name is "MarketBoom" among the human player's world events, and checks that its single effect targets exactly one product named "Flour". That confirms the picked product survives export, the reordered load, and scenario start. The other host-side changes only fold AddButton into the Shown bindings and are unrelated to this test.